The special operating hours merging code in the composite service declares and sets a flag, `isCombine`, whose value is never read. It adds noise and compiler warnings. Dead locals like this should be cleaned out so the merging logic is easier to follow, with no change in behaviour.

In the block that builds `opList` of `FFBranchSpecialOperatingHour` entries, `isCombine` starts as false. It becomes true when two overlapping time ranges are merged through `tRange.ExpandTo(compTRange)`, after which the entry at `j` is removed and `j` is reset to `i`. Nothing in the surrounding code reads the flag afterward. It is probably a leftover from an earlier idea of acting differently once a merge happened. The simplest fix is to delete both the declaration and the assignment rather than wire the flag into something new, because nothing needs it.

I should confirm nothing further down the method reads `isCombine` before deleting it. The same kind of cleanup applies elsewhere in this service: the unused `tmpRawCounterList` in the camera view model builder can go too. The merge behaviour must not change. A test should pin down that overlapping special hours still collapse into one range with the same start and end, and that non-overlapping ones stay separate.